Menu buttons fire again on every frame a finger stays down, so the sound toggle flips back and forth while it is held. A new press after lifting the finger should count even when the platform first reports it as moved or stationary rather than began. Separately, copying a fixed number of bytes from a stream that runs out early never finishes; it should fail with an end-of-stream error.

The menu code, which still needs a look, probably reacts to any touch over a button each frame instead of only to the first frame of a press. Holding the sound button therefore keeps toggling it. I want each button to act once per press: after a touch ends, the next touch counts as a new press whatever phase it arrives in, Moved or Stationary, not only Began. The tests should pin this down. A held frame must leave the "sound" pref at "true". After an Ended touch, a Stationary touch must flip it to "false". An Ended touch followed by a Moved touch must still load "scene0" from the other button. Gating on TouchPhase.Began alone would miss presses that skip that phase.

In Utils.CopyToStream, when src.Read returns 0 the loop writes nothing, leaves the remaining count unchanged and spins forever. I will throw EndOfStreamException as soon as Read returns 0. The test should still check that the trickling source copies exactly 10 bytes, and that asking for 20 bytes from a shorter MemoryStream throws.